Several controls on the purchase entry form do nothing when used. Pressing Enter in the bulk cess, bulk batch, reference and place-of-supply fields does not move focus to the next field. The item group combo accepts square brackets. The item group, new item and URD check boxes have no effect. The stock control menu item does not save the bill. The code for all of this is already in the form. It should run again, so that keyboard-driven purchase entry works. The same kind of failure appears on the purchase return and transfer-in forms.

The PurchaseEntry partial class already holds handler bodies for these controls: txtBulkCess_KeyPress, cmbBulkBatch_KeyPress, cmbItemGroup_KeyPress, txtRef_KeyPress, cmbPOS_KeyPress, chkURD_Click, chkURD_CheckedChanged, chkItemGroup_CheckedChanged, chkNewItem_CheckedChanged, txtBillNumber_TextChanged and menuStockControlForm_Click. Each one has the usual sender/e signature and an event-style name. None of them has a Handles clause, so as written they are ordinary private methods. Nothing in this file connects them to the controls they are named after. That explains the symptoms: Enter never moves focus from txtBulkCess to txtBulkDiscount, and chkItemGroup never toggles cmbItemGroup.Enabled.

The cause is therefore missing wiring, not faulty logic, and I want the smallest fix that restores the connection. One option is AddHandler calls in the form's Load or constructor. The other is a Handles clause on each sub. I'm choosing Handles because the connection then sits on the method itself, where a reader expects it in VB, and there is no separate list that can drift out of step. The same repair is going into ReturnPurchase and TransferIn for their dgItem, combo and check box handlers, so one pattern across all three forms is better. Handles only compiles if each control is declared WithEvents. The designer declarations are probably like that, but I still need to check txtBulkCess, cmbBulkBatch, cmbPOS, chkURD, menuStockControlForm and the rest.

Before relying on Handles, I have to check that nothing already attaches these methods with AddHandler, either in the designer code or somewhere else in the class. If something does, each event would now fire twice. That would be harmless for focus moves but not for menuStockControlForm_Click, which saves the bill.

chkURD needs the most care. It will now have both a Click handler and a CheckedChanged handler. A user click on a CheckBox changes Checked, which raises CheckedChanged, and then raises Click, so both bodies run for a single click. When dgbill has rows, each body shows the "Remove all to change URD." alert. The existing comment says that setting Checked back inside CheckedChanged raises that handler again. So the number of alerts and the final checked state after one click on a non-empty bill need to be tried by hand before I trust them. When dgbill is empty, I also need to check that clearing the grid and focusing cmbSearch does not happen twice in a way that matters. txtBillNumber_TextChanged has an empty body, so wiring it changes nothing in behaviour.

Some handlers now take effect where they did not before. Once menuStockControlForm_Click is wired, the menu item really saves the bill, and on an empty grid it first asks "Are you still want to continue?". Answering No exits. chkNewItem clears dgItem and focuses cmbSearch whenever it becomes checked, so any code that sets Checked to True at load time will now trigger that clearing too. I should look for such code.

A test should cover the following. Enter in txtBulkCess, cmbBulkBatch, txtRef and cmbPOS moves focus to txtBulkDiscount, txtBulkQuantity, cmbPOS and txtadd in turn. "[" and "]" typed into cmbItemGroup beep and are refused. chkItemGroup disables and re-enables cmbItemGroup. chkNewItem empties dgItem. Clicking chkURD with lines in dgbill keeps its state and warns the user. The stock control menu prompts on an empty bill and saves once on a full one.